The player-stats upload in MyGPGS stores the GetWWWCrypt singleton in a one-use local just to call POST on it. The same pattern appears in MoreApps. I want these call sites tidied into a more direct form, with no change in what gets sent or when.

Today the GetStats callback in MyGPGS reads the churn probability and puts it into a SortedDictionary under "churn". It fetches GetWWWCrypt.GetInstance() into a local w and then calls w.POST to urlPlayerStats, using empty success and failure callbacks because the reply is ignored. The local exists only for that one call. I will call POST straight on GetInstance(). That keeps the same singleton, URL, payload and callbacks, and it avoids a stray w inside the lambda. I keep the early return for Amazon and the bAlready flag exactly as they are.

MoreApps has the same one-use local for its POST to urlPromoteApps, and it also has a temporary WWW that is passed straight to GetIcon. I am inlining both there so the two files stay consistent. Nothing behavioural changes, so there is no new test to add. At most, a check that the churn POST still fires once with the same dictionary.